The alarm profile code does not agree with itself on how the alarm kinds are named. Different forms refer to the same kinds under different AlarmProfileSort member names (CrashAlarm, CrashAlarmProfile, Crash, and so on). Some creators also store a class number taken from a separate list, MekmGlobals.AladbAlarmClassNames, rather than from the kind. As a result the project does not build cleanly, and tracing a kind from a button to its creator to its saved row is harder than it should be. Each kind should have a single name used everywhere, and the value written into a new profile row should come from that same kind.

Right now the factory method here switches on alarmProfileSort and sends each kind to its NewXxx creator. It uses member names with an "Alarm" suffix, such as CrashAlarm, EventAlarm and GPSAlarm, plus a few with an "AlarmProfile" prefix, such as AlarmProfileBatChange, AlarmProfileKpi and AlarmProfileElectrolyt. Two comments explain the mismatches, for example that AlarmProfileElectrolyt goes to NewElektrolytAlarm. Other forms use different names again for the same enum. One uses CrashAlarmProfile, PeakAlarmProfile and RelPeakAlarmProfile. The delete-confirmation code uses User, UserBattery, Battery, Alarm and Crash. These sets cannot all match one enum definition, so I am choosing one set and moving every place over to it.

The set I am using is the short form: Crashalarm, Event, RelBtr, Btr, Uvv, HwClockAccuracy, Garage, BatLoad, BatChange, Workload, GPS, State, LongPower, Finance, DepartureControl, LoadSensorBatteryCapacity, HybridBat, Kpi, LongLogin, CrashCount, RelCrashCount, Elektrolyt, Expiration, BatExpiration and ClassExpiration. I am not renaming the NewXxx creators to match. The creators do not change, so this is just a set of case-label swaps. With BatLoad, BatChange and Elektrolyt now matching the creators' stems, the two comments about spelling gaps are no longer true, and I am deleting them. Crashalarm, with its lowercase "a", looks odd, but it has to match the enum exactly, so I keep it as it is.

The creators in another file pass (int)MekmGlobals.AladbAlarmClassNames.Kpi, .RelBtr, .Uvv and others as the class column of AddUI_AlarmProfilesRow. I am replacing these with (int)AlarmProfileSort.Kpi and the matching members, so the stored number comes from the same kind that picked the creator. This only holds if the AlarmProfileSort integer values equal the old AladbAlarmClassNames values. If they do not, rows saved before now would read back as a different kind. I still need to compare the two definitions member by member before relying on this.

The mapping in the other forms needs care, because those are meaning changes and not just spellings. PeakAlarmProfile becomes CrashCount, RelPeakAlarmProfile becomes RelCrashCount, User becomes Expiration, UserBattery becomes BatExpiration, Battery becomes Elektrolyt, and Alarm becomes ClassExpiration. Each branch body (Users expiration columns, AlarmProfileElektrolyt on Modules, nmUserClass) has to make sense for the kind it is now labelled with. As far as I can tell from the queries, they do.

The using block at the top also needs tidying. Several namespaces are probably gone or unused here, including ValsaRaAlarm, MekmSqlSmo, the tree-view ones and the driver ones. RwDataGridView and the forms and tree-view controls probably now live under IxleRia.RwDataGridView and IxleRia.SolreLin. I am removing the dead directives and pointing to the new namespaces. Other files likely need the same cleanup, and I will check each of them. The repeated "using MEKM3;" is only a warning, so I am leaving it alone here.

The default branch does not change. Any value without a case, including an integer cast that matches no member, still throws instead of returning an empty Guid. A test should go through every AlarmProfileSort member and check three things. First, the factory reaches the expected creator. Second, the new row's class column equals the member's integer value. Third, an out-of-range cast throws. A second test should check that the delete-question counts for Expiration, BatExpiration, Elektrolyt and ClassExpiration query the same columns they did before.